When no file exchange types are available, the scheduled task editor fails. Opening the editor in this state throws a null reference error because the code assumes a type is always selected. The same happens when scheduling options are refreshed, when the help article is chosen, and when the matching scheduled task sub-model is looked up. The editor should open and work normally with no type selected: no sub-model should come back, no monthly-only restriction should apply, and no type-specific help link should be set.

The constructor sets _selectedFileExchangeType from _fileExchangeTypes.FirstOrDefault(). That is null when the list is empty, and several readers then dereference it without checking. The ScheduledTaskViewModel getter compares each model's FileExchangeTypeId against _selectedFileExchangeType.FileExchangeTypeID. UpdateSchedulingOptions checks whether the ID equals 8 to force Monthly. The Zendesk help selection only checks that zendesk is not null and then reads flags from the selected type. The existing comments even say the getter and UpdateSchedulingOptions throw in this case.

I want null to mean "nothing selected" rather than pre-selecting something artificial or requiring the list to be non-empty. So I use null-conditional access at each place the field is read. In the getter, comparing against a null ID means no model matches, and FirstOrDefault returns null, which the comment already describes as a valid result. In UpdateSchedulingOptions, a null ID is not 8, so the code takes the other branch, the same one any non-monthly type takes. For the help link I add a SelectedFileExchangeType null check next to the zendesk check, so the whole block is skipped. The per-type checks read several properties of the type, and one outer guard covers them more clearly than a null-conditional on each. I also update the comments so they no longer say these paths throw.

Other readers of the selected type, such as save or validation, probably need a look too. Tests should build the view model with an empty type list and check that construction doesn't throw, that ScheduledTaskViewModel is null, and that the scheduling options follow the non-monthly path.